In the scene-building code, the comment "The other panels, corner buttons and the editor's locked panel" sits above the how-to section rather than above the editor, exit and Discord panels it describes. This misleads readers of the setup code, so the comment should head the block it actually describes.

The section-header comment for the remaining panels sits right before the how-to comment. Because of that it reads as the heading for the how-to panel setup. That setup creates PanelHowTo and wires one OfficialButton per tutorial level into howTo.onValueChanged with "DependencyCheck". The lines the comment really describes come after the loop. They create PanelEditor, PanelExitConfirm and PanelDiscord and then the Back and Confirm buttons. So the two comments are stacked out of order, and the how-to block looks like it belongs under "other panels".

The fix is to move the comment below the tutorial loop, with a blank line before it, so that it heads the editor, exit and Discord block. I don't want to reword or merge the comments. Each one already describes its own block well, and only the placement is wrong. Nothing executable changes: the objects built, their order and the wiring all stay the same. No test can catch a comment move, so I only need the build to still compile.